The purchase/use confirmation dialog has two problems. When it opens to use items the player already owns, tapping the max-quantity button throws a divide-by-zero, because the unit price and available balance are only filled in for purchases. The max button should fill in the number of that item the player holds. Also, when a purchase is short of funds, the dialog chooses between the yuanbao recharge prompt and the gold warning by a different price field than the one the dialog uses elsewhere. It should use the same currency rule throughout.

Today `danjia`, `zongjia` and `dangqian` are assigned only inside the `DaojuPageType.Buy` branch of setup. In UseItems mode they stay 0, so the max button's `dangqian / danjia` throws. I could guard the division in the button callback, but that would only stop the crash and leave the button doing nothing useful. Using an item is really "one unit per item held", so I'll add an else branch that sets `danjia` to 1 and reads `dangqian` from `GameDataMng.UserInfo.userItem` by `itemInfo.ID`. The max button then gives the held count without needing its own special case. If the item is missing from the dictionary, `TryGetValue` leaves `dangqian` at 0, so max gives 0 rather than throwing. I'll update the comments that describe the old divide-by-zero.

A side effect is that Update's shortage check, `danjia * chooseCntNumber.Num > dangqian`, now also applies in use mode once the chosen count exceeds what is held. That goes through the same `GoldPrice` currency check, so an item with no `GoldPrice` gets the recharge prompt, and I should look at whether that message reads sensibly for items.

Separately, Update decides the currency from `itemInfo.Price > 0`, while setup treats an item with no `GoldPrice` as a yuanbao item. An item that has both prices could therefore be shown one currency and then get the other currency's warning. I'll switch the check to `itemInfo.GoldPrice <= 0` so it matches setup.

A test should sign in with a held stack of an item, open the use dialog, press max and confirm that it shows the held count without any exception. It should also run the buy path through the same dialog.